Converting a file can report success even when the underlying conversion failed: two of the conversion entry points return true no matter what the inner conversion returned. Also, when a writer error forces the partial output to be set aside and rewritten, the conversion crashes if a backup with that name is already present from an earlier run. Callers need an accurate result, and repeated conversions into the same output should not fail for this reason.

Two overloads call InternalConvert with _drawingGroup and then return true unconditionally. One discards the call's value entirely. The other stores it in `result` and then ignores it. So a failed conversion looks like success to the caller. The fix is to return what InternalConvert returns in both places. Callers that check the boolean will now see false on failure. Those call sites probably deserve a look to confirm they handle it.

In the writer-error branch, when _saveXaml is set, the existing output is moved to outPath plus the suffix from YOE.B(3927). The comment already says File.Move throws when the destination exists, so a second failing run on the same outPath crashes here. I'll build the backup path once. If that file exists, I'll reset its attributes to Normal so a read-only leftover can still be deleted, then delete it before moving. That way the newest partial output wins. Tests should cover two things: a failing conversion returns false, and a pre-existing read-only backup gets replaced without an exception.